The consultation listers use inconsistent and unclear local names when they create RDVCard instances. One uses the misspelled `currrdv`, and another uses a local `transform` that shadows the MonoBehaviour property. The wanted outcome is clear, consistent naming across these listers, with no change in behavior, so the code is easier to read and maintain.

In ClinicConsultationLister, each consultation picks a parent transform and a prefab depending on whether `scheduledAt` equals `DateTime.MinValue`. It then instantiates an RDVCard into a local called `currrdv` and calls `FeedConsultation` on it. The name has a triple "r" and says little. The same pattern appears in ConsultationLister and ConsultationsHistory. ConsultationsHistory also declares a local `Transform transform`, which hides the component's own `transform` property and could mislead someone reading it later. I'm renaming the card local to `card` everywhere and that local transform to `parent`, which matches the name ClinicConsultationLister already uses.

This is a pure rename. The prefab choice, the parent choice and the `FeedConsultation` call stay identical. Each local is confined to its loop body, so nothing outside those lines depends on the old names. Other files that change alongside this probably follow the same pattern, and I should check that the rename is consistent there too. No new test is needed. The existing behavior, which cards land under which parent, should simply still hold after the rename, and a compile is the main check.